The lazy image view used for product pictures cannot currently be told to sit on a white background or to have rounded, clipped corners. The new pickup status card's product rows need both, so their pictures with clear edges look right and match the card's rounded design.

MvxLazyImageLoadingView today only offers its constructors and outlet cleanup. It has nothing a layout or a binding can set for background or corner rounding, so every caller would have to reach into BackgroundColor and Layer by hand. The product rows in the pickup status card probably set these from their set-up code or bindings. Simple settable properties on the view are cleaner there than repeating the layer code in each cell.

I am adding a write-only UpdateBackgroundColor flag that switches between white and no colour. This lets a product picture with transparent edges sit on white while other uses keep the default. I am also adding CornerRadius, which writes Layer.CornerRadius and turns on ClipsToBounds so the image is clipped at the rounded corners. Clipping stays on even if the radius is later set back to zero. That is harmless but worth knowing. A test should check that setting true gives white and false gives null, and that CornerRadius reads back the value set and enables clipping.